This adapter still writes its log messages under the old logging category names `Trace` and `Information`. Those names no longer match the category set the rest of the server uses. The rest of the server is moving to `Debug`, `Info` and `Sql`. The file also keeps `using` directives for namespaces it no longer draws on. I want this file to log under the current category names, with the same message text, and to import only what it needs. That keeps the library building and its log output filterable the same way as everywhere else.

Right now, when a rule runs on the server, the `RuleExecuterThread` path times it. It then writes a message with `LogCategories.Trace` through `LogWrapper.Write`. It also sends the same text, without the `RuleExecuterThread: ` prefix, to `CyroTix.Process.Lib.Util.DebugLog.Log` under `LogCategories.Information`. The result-conversion path logs "only value types and records can be used as a result" under `Trace` before it returns a null result. Other files in the same change make the matching moves: `Information` becomes `Info`, and `Database` becomes `Sql`. So the category set has probably been renamed or consolidated. If the old names are gone, this file will not compile against it.

The mapping I'll use follows what the neighbouring files do: `Information` goes to `Info`. For `Trace` I choose `Debug`, not a finer level, because both call sites are developer diagnostics. One is a per-rule timing line and the other an unexpected result type. Neither is meant for operators. I'll keep the message strings and interpolated values exactly as they are, so anything that greps the logs for "RuleExecuterThread: Rule ... was executed on Install Id" still matches. I'd rather not add aliases that keep the old names alive. That would leave two vocabularies for the same levels and defeat the cleanup.

While I'm here, I'll drop the `using` directives for `CyroTix.Server.DbLayer.Api.Lib.Access` and `CyroTix.Server.DbLayer.Traditional.Lib`. Nothing in this file needs them any more, and the other files are trimming their imports in the same way. I still need to check that no type in this file resolves through either namespace before I remove them.

One subtlety is verbosity. If the log configuration filters by level, `Trace` and `Debug` may not sit at the same threshold. The per-rule timing message could then appear or vanish under settings that used to show it, and the configuration files probably deserve a look. For tests, I'd pin down two things: that the project builds, and that running a rule still emits the timing message, under `Debug` in the wrapper and `Info` in `DebugLog`, with unchanged text.